The pivot font form fails to build wherever its source is shared outside the QuaviNo project. Its load and save handlers reach the INI helpers and form1's font conversion through the project-specific QuaviNo prefix, and that name means nothing in a project with a different root namespace. The form should build in every project that includes it, against whatever INI module and form1 that project has. What it does must not change: the same section, the same four font keys, the same button mapping, the same blank-key fallback, and the same confirmation message on save.

Right now the Load handler reads fonte_cell, fonte_header, fonte_cell_web and fonte_header_web from the section named by Label1.Text. Each read goes through QuaviNo.INI.INIRead, and every non-blank value goes through QuaviNo.form1.FontFromString into Button1, Button3, Button6 and Button4. The save handler writes the same four keys through QuaviNo.INI.INIWrite, but it already calls form1.FontToString with no prefix. So the file is inconsistent on its own terms. The prefix only resolves when the root namespace is QuaviNo, which probably explains why the form cannot be shared as-is.

Other shared sources have the same problem. form_pivot_showv calls QuaviNo.INI.INIWrite, form_conexao_module uses QuaviNo.Module1.projeto, and form_prop_dashb calls QuaviNo.form_grid_cores. The consuming project's Module1 is also gaining isweb and asistema, because linked classes read them. I can see two other fixes. One is to give the consuming project a QuaviNo namespace or an import alias. The other is to change that project's root namespace. Both tie the other project to this one's name, and the alias would have to be repeated everywhere. Dropping the prefix is smaller and matches how the save handler already calls form1. Name resolution then finds INI and form1 inside whichever root namespace compiles the file.

The risk is resolution. Each consuming project needs to provide an INI with INIRead and INIWrite, and a form1 with FontFromString and FontToString, with compatible signatures. That still needs checking. The INIWrite calls pass five arguments with False last. A local member or import named INI or form1 could also shadow the intended one, and I should look for that. The other shared files need the same cleanup. form4_projeton's reference to loginformn moves to LoginForm, and form_dashb's le_datasource call now passes a fourth argument, so both need checking against the target project.

Behaviour must not change. A test should confirm four things. A blank or whitespace-only key leaves the designer font. A stored font lands on the right button, with Button6 as the web cell font and Button4 as the web header font. Saving writes all four keys, including keys that were missing at load. A save followed by a load round-trips each font. The test should also compile the form in each project that shares it.